The menu setup code around the background has needless noise: explicit float casts on Screen.width and Screen.height, and a redundant hop through the .guiTexture property on something that is already a GUITexture. Clean it up with no change in behaviour, consistent with the other menu and game scripts.

In Start, menubg holds the GUITexture found on the "menubg" object. The code then reads and writes its color through menubg.guiTexture.color, which only takes a round trip back to the same kind of component. Screen.width and Screen.height are ints, and they convert to float on their own when passed to the Rect constructor, so the (float) casts add nothing. I'll use menubg.color directly and drop the casts.

The fade-in stays as it is: alpha is set to 0, written back, and then iTween.FadeTo brings it to 1 over 0.5 seconds. The other scripts get the same cleanup: GameController's pixelInset math, settingsController, MenuScript's color access, menuPageNew's FindAndFit result, and TargetAimScript's transform chain. A quick check should confirm that the background still covers the screen and still fades in from transparent.